The bus stop placement can settle on a spot that sits on a road. A flat road deck is too low to count as blocking, so nothing turns the spot down. The stop should skip any candidate spot that lies on a road and move to the next good spot.

Today Stop.Build walks its candidate spots. It turns a spot down when something tall enough stands in the way, such as the wall case the test builds next. It also finds what the spot stands on, and logs lines like "(spot 2, standing on Map/Terrain)". A thin road collider just above the terrain passes the height check, so the stop can land on a road. I want a separate rule that rejects a spot whose footprint is on a road. It should log that clearly, as "spot 1.0 skipped (on Road_Patch)", so the reason differs from the blocking rule. I still need to check how the build code decides that an object counts as a road. Matching on the name is my guess, and a test object named Road_Patch assumes it.

In the test, I place a flat box over spot 1. It sits 0.01 m above 4.1, 0.02 m thick and wide, so only the road rule can refuse it. Then I assert two things: spot 1 is skipped with that message, and the stop falls back to spot 2 standing on Map/Terrain. After that I destroy the road so the wall case that follows is unaffected.